The level screen throws an out-of-range error and shows no level when the saved LevelLoadNow is past the last level or was never set. It should show the last level or the first level instead. Also, calling LoadLevel never runs its loading coroutine.

Start reads PlayerPrefs LevelLoadNow and activates Levels[LevelLoadNow-1]. The comment assumes the value is always 1 to Levels.Length, but nothing enforces that. A missing key returns 0 and indexes -1. A value above the count, which the AllLevelsClear logic here seems to allow, indexes past the end. Either case throws and leaves every level inactive. I'll clamp the value to 1..Levels.Length before subtracting. That keeps valid values unchanged, sends overflow to the last level, and sends 0 or negatives to the first. I'm not rejecting or rewriting the stored pref, because other code probably reads it.

Separately, LoadLevel calls Load() directly. Load is an IEnumerator, so a direct call only builds the iterator and runs none of its body. It has to go through StartCoroutine. The sibling selection script has the same bug and needs the same fix. Tests should check that with now=9 the eighth level is active, with 0 the first is active, and in-range values are unchanged, with no errors expected.